The table that records which side each of the eight resize handles sits on is named with a single letter, `H`. It is used in several places: the handle cursors, free-transform scaling and crop resizing. At each of those places the name says nothing about what it holds, and it is easy to confuse with locals such as `h`. Please give it a descriptive name. Behaviour must not change.

Today a static array `H` of (X, Y) pairs holds the side of each handle. The order is the four corners clockwise from top-left, then the middles of the top, right, bottom and left edges. `SizeCursor` multiplies X by Y to choose the NWSE or NESW diagonal cursor, and falls back to NS or WE for the edge handles. The free-transform scaling code and the crop-drag code both unpack `H[_handle]` into `hx, hy`. The crop code then uses the signs of those values to decide which rectangle edges follow the pointer. The scaling code already has a local `h` for the height, so `H` next to `h` reads badly. A reader also has to jump back to the doc comment to learn what `H` means.

I'll rename it to `HandleSides`, which matches the summary comment's wording ("which side each handle sits on"). I could instead wrap the pairs in a small enum or record, but that would touch every consumer for no gain, and the tuple names X and Y already read well. This is a pure rename. Every use has to change: `SizeCursor`, the two `var (hx, hy)` deconstructions, and the `_handle` doc comment that says "see H". The entries and their order must stay exactly as they are, because `HandlePoints` and `HitHandle` index by the same position. I should search the whole partial class for any other `H[` use. No new test is needed beyond the build compiling, though existing handle-drag and cursor behaviour should be unchanged.